When a food charge-item category is created with an auto-generated code, the code is computed only from other food categories. Food and non-food categories share one code range, so this can produce codes that clash with existing categories. Generated codes should follow the same shared sequence that Add uses.

In this path, when autoCreateCategoryCode is set, the code reads the maximum Category_Code from the ChargeItem_Category_Dict table. It filters only on rows whose Item_Type equals the numeric ChargeItemType.Food value, then left-pads the result to four digits. The comment says this differs from Add. Because food and non-food categories draw from a single code range, a food-only maximum can trail behind codes already taken by other categories. The next food code can then be a duplicate.

The fix is to use the same condition Add uses: take the maximum over all categories except the '0999' row. I keep the GetMaxValue call, the trailing true argument and the padding as they are, and change only the where clause. I should still confirm what that true argument does, and that '0999' really is the only reserved code. A test should create one non-food and one food category and check that the generated food code comes after the highest existing code, not after the highest food code, and never equals 0999.